A Location's text form does not survive a round trip on machines whose current culture uses a comma as the decimal separator. The output then contains extra commas, so fromString either misreads the fields or fails outright. Location text should read the same on every machine, with a period as the decimal separator, and it should always parse back to the same values whatever the user's regional settings.

ToString writes latitude, longitude and elevation separated by commas by appending the doubles straight to a StringBuilder, which formats them with the current culture. fromString splits on "," and calls Double.Parse on each of the first three pieces, again with the current culture. Under a culture like de-DE, 12.5 becomes "12,5", so the field separator and the decimal separator clash. The split then yields the wrong pieces, and latitude, longitude and elevation come back wrong, or the parse fails. The existing doc comment already admits this weakness. I'll fix the format on both sides by passing CultureInfo.InvariantCulture to each ToString call and each Double.Parse, and update the comment to say the round trip now holds under any culture. Switching to a different field separator such as ';' would also avoid the clash, but it changes the wire format, and a culture-dependent decimal point is still bad for stored data.

One edge case: text already written on a comma-decimal machine won't parse correctly after this, but it was already broken for fromString. The optional third elevation field is still read only when more than two pieces exist. A test should set CurrentCulture to a comma-decimal culture, round-trip a Location with fractional values, and check the string uses periods.